When a saved job is written out, whether its name attribute gets a "【type】" prefix is decided inconsistently across job types. Each type tests a different parent process type, so names from the same parent look different depending on job type. This job type should keep the plain name for SvrMngr and Invalid parents, like the others, and prefix every other parent.

Right now this element writes Name unprefixed to XML_ATR_NAME only when ParentProcessType is CtrlMngr or Invalid. Every other parent, SvrMngr included, gets the bracketed prefix. The sibling job classes each test their own value in the same spot: None, Zero, JobScheduler, SchedulerOutput or DRAVAVEX_ETL. Four of them are being moved to SvrMngr, so this class has to follow, or the XML from one parent stops matching across job types. I only swap the CtrlMngr test for SvrMngr and keep the Invalid branch. Adding an extra case would leave the classes diverging again. The comment above still names CtrlMngr and uses "【SvrMngr】name" as its example, so it needs rewording to match.

I also drop the dneFilter and dnaCommon usings, as the other files drop theirs. The types used here probably resolve inside DRAVAVEX.DorriNia now, but that needs a compile check. A test should check that SvrMngr and Invalid write the bare Name, and that CtrlMngr now gets the prefix.